The game needs three control schemes: tap-to-move, a virtual stick with an on-screen attack button, and a virtual stick that attacks automatically. The stick with attack button should be the default. The in-level attack button should be visible and usable only in the attack-button scheme. The debug console should still cycle through the schemes and pick one by number. Today the control type has a different shape. The player movement code has to keep its tap-mode and joystick-mode behaviour under the new scheme set, so that existing tap players notice no change.

The tap movement handler branches on `GameData.Instance.getControlsType()` in five places, and each compares against `ControlsType.Tap`. When a hostile or neutral enemy is tapped, the handler attacks if the target is in range or if tap mode is on. Only in tap mode does the first touching finger become the drag finger that steers. Held-finger re-targeting after `sprintDragDelay` is also tap-only. The movement vector is applied only when tap mode is on and `movementVector` is set. Autotarget runs only when the mode is not tap, no target is set and nothing is firing.

The control type is now an enum with explicit values starting at 1: tap, stick with attack button, stick with auto attack. The console command `debugswitchcontrolstotype` selects by 1-based position, so the values follow the cycle order. The tap member is now named `CONTROLS_TAP`, and I have to update every comparison here to use it. I considered adding a helper such as an "is tap" check on GameData. A plain substitution is simpler, though, and it keeps each branch's logic exactly as it is, which matters because tap players should see no change.

The one branch that needs thought is the `!=` check that gates autotarget. With three members, "not tap" now covers both stick modes. The comment already says autotarget applies in joystick mode, and both new modes are joystick modes, so I think letting autotarget run in both is right. What differs between them is probably whether attacks come from the button or happen automatically. That is handled elsewhere, for example by the action panel, which shows the attack button only in the attack-button mode. I leave this handler's autotarget logic as it is.

Other code still needs a look: PlayerData's stored default, anything that saved the old type's underlying value, the settings UI, the console commands and any other references to the old member. Tests should confirm four things. In tap mode, tapping still sets the drag finger and moves the player. Both stick modes still reach the autotarget path when no target is set. A distant hostile is attacked only in tap mode. Console selection by position maps 1 to 3 onto the three schemes in order.